When a player holds the throw button to charge a throw, nothing visual changes. The hands do not raise the item, other players see no difference, and the held item's own visuals are never told that it is being aimed. Charging should count as aiming: the hands show the aim, the item reacts, and both return to rest when the throw is released or the player switches to another slot mid-charge.

Right now the inventory view component only tracks a charge in local state. Starting a throw sets IsChargingThrow and resets _throwMultiplier. Finishing it clears the flag, calls CmdThrow with the multiplier and raises ItemThrowed. OnCurrentSlotChanged drops the charge without a word because the charged item has left the hand. The hands view on the same object and the first-person ItemVisuals (_fppVisuals) hear nothing about any of this, so there is no aim pose at all.

I'll make one private helper that sets aiming on or off. It calls CmdSetAiming on PlayerVisualHandsView, so the pose goes through the network and other clients see it, and it calls OnAimAction on the current fpp visuals. I fetch the hands view in Awake beside PlayerInventory and null-check it, along with _fppVisuals, because a prefab may lack the hands component and the hand may hold no item with visuals. The helper runs in three places. It turns aiming on where charging starts and off where the throw finishes, before CmdThrow. It also turns aiming off on a slot change, but only if a charge was running, so ordinary slot switches don't send a pointless command. In that slot-change path, aiming is cleared before ShowFppItem swaps _fppVisuals, so the item being put away is the one told to stop aiming.

Tests should check four things. Holding throw sets the aiming state on the hands view. Releasing clears it. Switching slots mid-charge clears it as well. A slot switch with no charge running leaves aiming untouched.